Versus mode against other real players does not work on our local game server today. When one connected player invites another, the invited game never hears about it, and two players who both wait for a random match are never paired. The invited player should see the lounge's VS alert, be able to accept it from its popup, and end up in one shared room with the inviter as the room's master who sets the rule. Both sides should then ready up and play, each should see the other's points, and at time up each should get its own result. Two waiting players should be matched the same way, with whoever waited first acting as master. This matters because without it the friend-duel and random-duel paths cannot be exercised end to end.

The versus tests so far cover the game's own side: opening the VS view from level 15 with gear worn, listing friends who can play, and labels such as the ranking score. What they never do is put a second real connection on the server. Handling a second player probably means the server has to route versus packets between two sessions, not just answer one client. The test side needs a second client, here an `OtherPlayer` on `m_server.Port`, that can send requests and read what the server pushes to it.

The protocol the game expects is visible in the packet codes the tests use. The other player first sends 1332 with its own AccID to initialise its battle connection. Then it sends either 0xC04 with the target's AccID to invite, or 0xC00 with 1 to enter the random queue. Both sides are told about the match through 0xC11, which carries the opponent's AccID. The master sends 0xC20 with the rule type, the stage code, and a zeroed target table of 4 * 2 * `GameServer.Versus.TARGET_COUNT` bytes. Each side readies with 0xC12 and reports loaded with 0xC16. Points travel as 0xC1A, and the result arrives as 0xC23 with a win-state byte. The server has to relay each of these to the peer in the same room, and it has to decide who is master.

For the invite path, the rule is that the inviter is master. The invited game must therefore not send its own rule; it receives the rule. That is why the test has the other player send 0xC20 after `IsSetVsPlayerInfo` turns true. For the random path, the first player waiting is master. In that test the game queued first through `btnDuelRandom`, so the game sets the rule itself, and the other side only readies. Pairing strictly by arrival order, rather than letting each side pick, keeps the two room views consistent.

Both tests share the tail end: wait until player2's `labelID` shows the opponent's nickname and the ready button is off, tap ready, have the other side send ready and loaded, then wait for the fishing scene in `DrivingMode`. I am pulling that sequence into a small helper, `BothReady`, so the two tests don't repeat it.

At time up the server must compute each side's outcome, not just mirror one. In the invite test the inviter reports 1 point and the game reports none. The inviter should receive WIN over 0xC23, and the game's `Vsmode.VSResult` should become LOSE. In the random test nobody scores, so the peer gets Draw. Setting `GameServer.Versus.GameSeconds` to 0 forces the end without waiting out real time. I still need to check that this static is reset between tests, or it may leak into later cases.

The tests should pin down a few things. The invite must surface as `btnVSAlert` in `MainLoungeView`, and its `POPUP_TWO` main button must accept. The inviter must be told the game's AccID. The game mode must be `VSMODE_FRIEND` for an invite. The inviter's point must appear as "1" on the boat's player1 `labelProgress`. In the random case the play state must reach START. Finally, each side must get its own result, not a mirrored one.